In the level 59 darts minigame, a dart that lands on a bullseye and is then picked back up still counts as a hit. The puzzle can then be solved without every dart actually sitting in a bullseye. A retrieved dart should count as not hit until it is thrown again.

CheckPuzzle loops over darts and requires hitInTheTarget on each one. The comment there admits that a dart picked back up keeps its last flag. PickupDart only pushes the dart onto _availableDarts and refreshes the icons, so hitInTheTarget keeps its old value. The player can score a bullseye, take the dart back, and it still passes the check. The right place to reset the flag is PickupDart, because every retrieval goes through it. The throw path probably sets the flag again on a new hit, but that still needs a look, and so does whether a miss sets it to false. I'll clear the flag in PickupDart and correct the comment to match.

A test should throw two darts at targets, including one slightly off-centre, tap both darts to pick them up, and throw again. It should assert that no "HitBox" sound plays until every dart is really in a bullseye, and only then check that the key appears and the door opens.